Releasing a device renderer or clip renderer through the internal graph manager singleton fails once that manager's Cleanup has already run. Callers that still hold renderers and release them after shutdown should get TR_OK, not an error. Shutdown order must not matter, so late releases after teardown need to be harmless.

Within the release paths, after Cleanup on the individual renderer, the code calls this.m_ClipRendererList.Remove(clipRenderer) and this.m_DeviceRendererList.Remove(Renderer) with no checks. The graph manager's own Cleanup probably sets those lists to null. If so, a renderer handed out before Cleanup and released afterwards throws a null reference, and the release fails instead of returning TR_OK. The fix is to guard each Remove with a null check on its list. The renderer still gets cleaned up, and the missing list is just skipped. Rebuilding the lists in Cleanup would also work, but it would leave the manager looking populated after teardown, so the guard is the smaller change.

The test has to reach the manager by reflection because it is internal. It obtains one device renderer and one clip renderer (both calls return TR_OK) and then calls Cleanup. Finally it asserts that ReleaseDeviceRenderer and ReleaseClipRenderer each return TR_OK. Covering both kinds pins down both guarded paths.